The Aesthetix kernel communications misbehave when the environment is bare or a previous run failed. Shutdown with no kernel process started waits the full 20-second timeout. A missing lib folder makes the HALCON root lookup throw. Restarting communications keeps the socket error status from the last attempt. A chunked receive that times out never stops. The kernel protocol also cannot express switching a named LED on or off. Tests start the program in fresh temporary folders with mock devices, so these paths must end promptly and cleanly.

Right now LifecycleShutdown stops communications and then spins until `KernelProcess?.HasExited == true`, for at most 20000 ms. The comment above it claims a null process satisfies the wait at once, but it says the opposite a few words later, and the later part is correct. With a null process the expression yields null, null never equals true, and the whole timeout runs. Only then does the null-conditional Kill get skipped. The program and fixture tests that run with mock devices never start a kernel, so every shutdown there would stall for 20 seconds. I'll compare against false instead. Then a null process or one that has exited ends the wait, and only a live process keeps it going. The comment gets rewritten to state that plainly.

The HALCON root search runs `Directory.GetDirectories(libPath)` with no check. In a fresh temp root there is no lib folder, so it throws instead of just finding no root. The surrounding code already allows for halconRoot staying null. So I'll iterate an empty collection when the folder doesn't exist, and whatever already handles a missing root takes over. I'd rather not add a try/catch, because that would also hide real access errors.

In the receive path, the loop that fills the announced data length calls BeginReceive and waits up to 3000 ms on the handle. It then ignores that result and tests `received`, which is the outcome of the earlier one-byte wait. That flag was already true to get into this branch, so a stalled chunk never breaks the loop. Everything then rests on EndReceive blocking. The fix is to break on the result of this chunk's own WaitOne, so a timeout ends the read as the comment promises. Test-wise, a peer that announces a length and then sends fewer bytes should make the read give up instead of hanging.

At the start of communications, KernelMainSocketErrorStatus and KernelImageSocketErrorStatus keep whatever a previous failed attempt left. I'll clear both before connecting, so callers only see errors from the current run. For the reader's finally block, I'll dispose synchronously through IDisposable rather than awaiting DisposeAsync. The reader is probably a Newtonsoft reader whose cleanup is synchronous anyway, but that is worth a quick check. A few usings (System.Buffers.Binary and the Enums, Events and Extensions namespaces) look unused, so I'll drop them, and the build will confirm that.

The kernel command enum gets two hardware subtypes, LED_ON at 196 and LED_OFF at 197, with the LED named in the data. They fill the slots right after UPDATE at 195. Whoever builds those commands still needs a look to see how the LED name is encoded. Tests should cover these points. Shutdown with a null KernelProcess should return well under the timeout. A missing lib folder should leave the HALCON root null without an exception. A second start should begin with both error statuses null.